The grid wrapper code has casts that do nothing: a value already of the target type is cast to that same type, and a loop copies its item into a recast variable. These clutter the code and raise redundant-cast warnings. They should go, with behaviour unchanged.

Three spots do pointless conversions. The ItemsSource getter casts the result of GetValue to object. The loop that rebuilds _TelerikGrid.Columns iterates with a DataGridColumn loop variable but copies it into a separately declared column variable through another DataGridColumn cast before reading EncapsulatedColumn. The cell-template handler recasts _TelerikColumn with "as GridViewColumn" just to set CellStyle. I plan to return GetValue directly, add item.EncapsulatedColumn straight from the loop variable, and set CellStyle on _TelerikColumn itself, since it probably already has the GridViewColumn type.

None of this should change runtime behaviour. The last one does need checking, though. Today's "as" yields null for anything that is not a GridViewColumn, so I need to confirm the declared type of _TelerikColumn. I also need to check whether the column local is used anywhere else in that method. If it is not, its declaration should go too, or it will just become an unused-variable warning. Column syncing, ItemsSource round-tripping, and CellStyle being applied when the cell template changes should all behave as before.